The shop and upgrade UI scripts are cluttered with needless work and noise. Several places look up a Button component on something that probably already is that Button, every time a price or state refresh runs. There are also throwaway locals that are never needed and casts that do nothing. This makes the code harder to read and triggers analyzer warnings. Please tidy these spots so the code reads cleanly and the warnings go away, with no change to how any button, sprite or label behaves.

In Perk, the refresh logic toggles buyButton's interactable state in several branches: diamond affordability, cooldown price below 1, and the cloth buy/select/selected states. Each branch goes through buyButton.GetComponent<Button>(). That suggests the field is probably already declared as a Button, so the lookup is a redundant per-call search that returns the same object. I still need to check the field's declared type. If it is not a Button, writing interactable straight onto it will not compile, and the type has to change, with the inspector references checked as well.

The fix is to set interactable on the reference directly. I will not cache the component in Awake, because the field already holds what we need. The same pattern appears in AbilityButton, PanelManager (buyAllAbilityButton) and Player (upgradeButton, across the single, x10, x100 and max modes), so I will change those at the same time to keep things consistent. The conditions stay exactly as they are. That includes the "price <= diamonds" check, the "price < 1" cooldown check and the "fastBuyValue == 0" max-mode check, and each branch keeps its sprite. The time-string helper in Perk can return the joined hours, minutes and seconds string directly instead of through a temporary.

A few other warnings go in the same pass. Player.ChangeName stores the opened keyboard in a local it never reads, so the call can stand alone. RadialProgressBar casts skill.coolDown to float a second time, which the division makes unnecessary. I will leave the note that coolDown must not be 0 as it is. A test should confirm that each button's interactable flag and sprite still follow the same thresholds, and that the timer string is unchanged.